Tapping "Restore purchases" in the settings screen shows a loading popup that never goes away, because the store is never actually asked to restore anything. Players get stuck. The store should be queried, and the popup should close once it answers.

The restore-purchases handler in the cloud/store code shows the LoadingProcess popup through CUIManager's ShowPopup and then returns. Nothing asks the store to restore transactions, so no answer arrives. OnRestorePurchasesEventHandler is probably where the popup gets hidden, and it never runs. The fix is to call RestoreTransactions on the IGooglePlayStoreExtensions obtained from _storeExtensionProvider, passing OnRestorePurchasesEventHandler as the callback, right after the popup is shown. I still need to check that this handler hides the popup whether the restore succeeds or fails. Otherwise a failed restore would leave the same stuck popup.

The test should go through the real UI. It opens settings and grabs the UIRoot popup. It taps restorePurchasesButton and checks that the popup is Shown straight away. Then it runs the world one step so the faked store can answer, and asserts the popup is Hidden.